In the main form, the name KKMList means too many things. The combo box's change handler is named after the KKMList collection, not the KKMListBox control, and a local in the menu handler reuses KKMList for a dialog. Names should show what each thing is, with no behaviour change.

Today the SelectedIndexChanged handler for the KKMListBox combo box is called KKMList_SelectedIndexChanged. Its own comment uses KKMList for the device collection that the combo box mirrors, so the handler name hides which control raises the event. In toolStripMenuItem5_Click, a local KKMListForm instance is also named KKMList. That shadows the collection name inside that method and reads like a field. I'm renaming the handler to KKMListBox_SelectedIndexChanged, the usual control_event form, and the local to kkmListForm.

The handler rename has to be matched in the designer code, where the SelectedIndexChanged subscription on KKMListBox points to the method by name. Without that, the build fails. I should search the project for any other references to the old handler name to be sure nothing else subscribes to it. The local rename stays inside one method. No logic changes, so the check is that it builds and that picking a device in the combo box still selects the right settings index.